The client-side proxy in this Web API controller is not talking to the backend correctly. Deleting a record does not go out as a real HTTP DELETE. The backend's Delete action only works because it also accepts POST. Separately, list requests break or return wrong rows when the Where or Order filter contains characters like &, =, spaces or quotes. Delete should be a true DELETE, DELETE-only on the server, and filter text should reach ListaSelAll intact.

The proxy's delete method calls oWebClient.UploadString(uri, "DELETE"). That two-argument overload takes the second argument as the request body, not the verb. So the request actually goes out as a POST with the literal text "DELETE" as its body. That is probably why the server-side Delete(int id) is decorated with both HttpDelete and HttpPost: it was widened to accept what the proxy really sends. The correct fix is at the source. I'll use the three-argument overload with "DELETE" as the method and string.Empty as the body, then narrow the server action to HttpDelete only. The other route would be to keep POST and drop the DELETE attribute. I'm not taking it because it keeps a destructive operation on an ambiguous verb and leaves the misleading call in place. Any other caller that posts to Delete will stop working, so I still need to search the project for such callers.

In the list proxy, Where and Order are concatenated raw into the ListaSelAll query string. A filter containing & or # truncates or splits the parameter, and spaces or quotes may be mangled. Wrapping each value in Uri.EscapeDataString fixes this. The IsNullOrEmpty guards still skip empty values, so no change is needed there. Tests should cover three things: a POST to Delete now gets rejected, the proxy delete succeeds, and a Where value containing & and = round-trips unchanged to ListaSelAll.